On the settings screen, the hidden tap gesture that should reveal the test controls needs a clear path into the shared tap-counting logic, so that testers can open or close them with rapid taps like on other screens. The file also carries an unused database import to drop.

Today the settings view reacts to SecretOpened through SettingsPage_SecretOpened, which passes the flag to ViewModel.ShowTestControls. The counting itself lives in BaseView.SecretTapped. Each tap must follow the previous one by under 1000 ms, and the tap that comes when seven are already counted raises SecretOpened with true. A slower tap raises it with false and restarts the count. What is missing is a small handler on this view that the hidden tap can invoke. I plan a private method that only forwards to SecretTapped. I am not copying the timing code here, because it should stay in one place and match BasePage. Whatever gesture or control fires the tap still needs a look, to make sure it calls this handler and that the view subscribes to SecretOpened.

The Services.Database using is no longer referenced, so I drop it. Since the count resets after opening, the next tap starts a new count however late it comes, and only a slow tap after that one hides the controls again. A test should check this: rapid taps open the test controls on the eighth, and after one more tap, a tap after a pause of a second or more hides them.